When the scene asset fails to load, this UI scene component still tries to set the scene up, working on a null or stale object. Pointer and drag handlers also assume the camera exists, so a drag over a widget whose scene never loaded or was never set up throws null reference errors. A failed load should leave the widget inert: no setup attempt and no exceptions from drag or pointer input. It should recover quietly instead of spamming errors or crashing the UI.

Today LoadDone instantiates the scene object only when load.Error is empty, but it calls InitScene in both cases. On a failed load sceneObj keeps whatever it held before, usually null, and InitScene runs against it anyway. Separately, the drag handlers read mmo_camera.Pivot with no check. OnDragBegin and OnDragEnd read it right away, and OnDrag only checks m_Dragging. The pointer handlers already test mmo_camera != null, but they call ScreenPointToScene before that test, so the ray is built even when there is no camera.

My fix is to unsubscribe from onComplete as before and then return early when sceneObj is null, so InitScene never sees a missing object. I am not resetting sceneObj to null on error. If an earlier sceneObj is still set, InitScene will still run on it, and I still need to look at how this component gets reloaded. For the drags I add a mmo_camera null guard to all three handlers. OnDragBegin bails out before setting m_Dragging, which means OnDrag stays inert on its own. OnDragEnd needs its own guard because it reads the pivot regardless of m_Dragging. In the pointer handlers I move the ScreenPointToScene call into the Raycast argument, so the short-circuit on mmo_camera skips it. That matters if ScreenPointToScene itself dereferences the camera, which is probably the case and needs a look.

Tests should cover a failed load, checking that InitScene is skipped and the handler is unsubscribed. They should also cover drag begin, drag, drag end, pointer down and pointer up with no camera, all completing without exceptions and with no callbacks fired.